The comments in the directory panel tests, such as the class summary on DirectoryPanelsTests and the inline notes beside the test data, are written in Russian. The other database and UTM exchange code is having its comments moved to English in the same pass. Anyone who does not read Russian cannot follow what these tests cover or why their data is set up the way it is. The test comments should be in English and say the same things. Test behaviour must not change.

The test class DirectoryPanelsTests has a Russian summary. It says the class covers the marks of forms 1 and 2, the alcohol product history and the ticket on a mark query (jobs 87, 88, 148, 162), as the panels and the dialog show them. Two inline Russian comments explain the data. One says that Form1 and FormAB rows are inserted with the same id. The other says that the EGAIS reply keeps the query id as its TransportId, which is why SaveReplyBarcode is called with "T-1", the same TransportId as the QueryQrCode row. DbFunc, QueryToUtm and the UTM exchange code are getting English comments now, so this file would stay the odd one out.

I am only translating, not rewriting. The job numbers stay, because they tie the tests to specific work. The point about the TransportId has to survive, because it explains why the ticket links to the query and not to the reply. That matches the SaveTicket comment about QueryQrCode with Type=1. For "справка 1/2" I am using "form A" and "form B", which fits the FormAB table name. The Form1 table name itself stays as it is.

No SQL strings, asserts or identifiers change, so the tests must behave exactly as before. They should still pass against SqlServerStandIn. There are probably other test files with Russian comments that need the same treatment, and they still need checking. There is nothing new to test.